Several PortAudio wrapper behaviours are wrong, and the tests don't catch them. When no host API is chosen ("ALL"), looking up an input or output device by a name taken from the device lists returns nothing. A StreamRecorder asked to open before any device is selected throws instead of declining. A PaStreamOrg stream calls back with a buffer size other than its frames-per-buffer. A disposed stream keeps calling back while PortAudio stays up. Each should behave sensibly and be covered by tests, so these regressions can't come back unnoticed.

The manager's GetInputDeviceByName and GetOutputDeviceByName require the device's API name to equal SelectedApi. With "ALL" selected, no device's API is called "ALL", so every lookup returns null, even for a name the manager just listed. In the existing test that lists "ALSA" and the "stub" devices without choosing an API, I want to assert that looking up "stub" on both sides gives back a device named "stub". The check will pass once the API condition is skipped under "ALL".

StreamRecorder.SetParam bounds SelectedDeviceIndex only from above. An index that was never set, probably negative, goes on to index InDevices and throws, when it should just return false. The current test sets index 0 before its only OpenDevice call, so the unset case is never tried. I'll rename it and call OpenDevice twice with one shared callback: first with no device chosen, then with index 0 but no channel count. Both must return false.

PaStreamOrg has two problems. Open passes BufferSize to OpenStreamOrg rather than _framePerBuffer. The test comment's "whatever the channel counts" hints that BufferSize probably scales with channels, but that needs a look. Dispose also never closes an open stream before freeing the callback handles, so the native side can keep calling a freed delegate. The fix is to pass _framePerBuffer to Open, and in Dispose to call Close before freeCallback. Closing in Dispose is better than leaving the caller to remember it.

The new test is the tricky part. The instance count means that disposing the last instance probably tears PortAudio down, which would stop callbacks anyway and hide the leak. So I keep a second PaStreamOrg alive for the whole run and dispose it only at the end. I open a one-channel Int16 output stream on the first output device and record each frameCount in a concurrent queue. I start it, let it run, dispose it, note the count, wait, and then check the count has not grown. Every recorded frameCount should be 220, which is 5 ms at 44100 Hz. Sleep lengths only need to be long enough for callbacks to show up.